Submitting a game report with a very long score, for example a home score typed as a long run of digits, crashes the screen. The field passes the "numbers only" check but cannot be turned into a number later. Oversized scores should be rejected with the usual score error message, like any other bad entry. Separately, when the report submission fails because of an authorization or service error, the loading indicator stays on after the alert. The screen then looks stuck. It should clear whenever the submission fails, not only when it succeeds.

The score validation only runs when ScoringEnabled is set, the official attended, and the first disposition is selected. In that case each score is checked in two steps. Empty strings get a "Required" message. Anything that fails CommonHelper.Instance.IsDigitsOnly gets the "Must Be Numbers Only" message. The comment above this block says the reason for the check is that later Convert.ToInt32 calls always receive digit strings or the literal "0". That promise falls short for a string of digits too large for an int. It passes IsDigitsOnly, then Convert.ToInt32 throws an overflow exception further down, which crashes the screen instead of producing a validation error.

I could move the failure point and wrap the later conversions in a try. But the comment shows the design intent is that validation guarantees convertibility. So I am tightening the check itself. I will add an int.TryParse test next to IsDigitsOnly in all four branches: the per-match HomeScores[i] and AwayScores[i], and the single HomeScore and AwayScore. I keep IsDigitsOnly because TryParse alone would accept a leading sign or surrounding whitespace, depending on how the later code handles those. With both checks, only non-negative values up to int's maximum pass. Leading zeros still parse fine. The error text stays the same, which is acceptable: an oversized number is not a usable score. I will also update the comment so it says the strings fit an int.

The second problem is in the submission's exception handlers. The ApiUnauthorizedException and ApiException catches log to Crashes and show an alert, but they never reset Ai. Ai is probably the activity indicator flag for this screen, though the name is unclear. I still need to check where Ai is set to true and whether the success path clears it. I will set Ai = false in both catches before the alert is awaited, so the indicator is gone while the user reads the message. In the unauthorized case this also happens before Logout runs. The official creation screen has the same pattern, with Busy not cleared on API errors, and it is being fixed the same way.

Tests should check several things. A score such as a digit string longer than int's range produces the numbers-only error and does not throw. A value at int.MaxValue still passes. Empty and non-digit inputs keep their existing messages. This applies in both the multi-score and single-score modes. For submission, a mocked ApiException or ApiUnauthorizedException should leave Ai false once the handler finishes.